For a released product version, ListFormSectionValues fills the caller's data set twice, through the production model and again through the edit model, so every property part appears twice in tblPropertyParts. Each part should appear once, whatever the version.

Today, when bignr.IsProduction is true, the viewer calls ProductionModel.ListFormSectionValues and throws away the result. It then goes on to call EditModel.ListFormSectionValues. The comment on the Decisions region says that every call there returns the edit model's result. For ListFormSectionValues that does not work, because both models write into the formSectionValues data set the caller passes in, so calling both doubles the rows. The test has been hiding this with a Distinct() over the parts. The fix is to return the production model's result in the production branch, so only one model runs. I can't keep the edit model's result and skip the production call, because the production path is probably what should serve released versions. Deduplicating after the fact would also not be enough, since callers that don't call Distinct would still see duplicates.

I also need to update the region's summary so it names this exception. In the test, I drop the Distinct() and rewrite the comment, so the assertion checks the exact sequence. That is the two boiling points followed by the derived state of matter, each exactly once. Any duplication would now make the test fail.